In the axis settings dialog, a value typed into the minimum or maximum limit box is sometimes ignored when the dialog is confirmed. This happens at least when OK is pressed with Enter, so the axis keeps its old limits. Whatever the user last typed should always be applied.

Apply sets _Axis.Logarithmic from checkBoxLog. It then calls textBoxMinimum_Leave or textBoxMaximum_Leave by hand, but only for the box that reports Focused. The Leave handlers apparently carry the typed text into the axis. When OK is triggered by Enter, the focus stays in the limit box and Leave has not run. The Focused check is meant to catch that case, but it evidently does not catch it reliably. I suspect that by the time Apply runs, Focused can already be false, for example while the dialog is closing. Then the typed value is dropped.

Rather than build a sturdier focus test, I will call both Leave handlers every time. A handler that has already run once should only parse the same text again and store the same value, so calling it twice should do no harm. I still need to check that the handlers have no side effects beyond that, such as message boxes or resetting the text on bad input. A test should type a limit, confirm with Enter, and check that the axis has the new minimum and maximum.